NPC wandering ignores the second bound. The wander target's x is clamped to xLimmits, but yLimmits is applied to the height instead of the ground-plane z. NPCs can therefore roam outside the intended area. Separately, disabling an NPC that has no NavMeshAgent throws instead of cleanly stopping it.

When picking a new wander target, the code adds random x and z offsets to transform.position. It clamps position.x to xLimmits, but it clamps position.y to yLimmits. The target's y is just the transform's height, so the depth axis is never bounded. Clamping position.z to yLimmits restricts the target to the ground-plane rectangle. I'm keeping the yLimmits name, since renaming it would break serialized values and callers that already set it. DisableNPC has a similar fault. The Stop call is already guarded by agent && agent.enabled, but the next line sets agent.enabled = false unconditionally. With no agent, that line throws before the animator gets turned off. Guarding it with the agent check lets the animator line run.

Tests should set yLimmits, for example to (2, 6), and assert that the flag's z stays inside that range while x stays within ±5. The NPC should still move toward the flag and freeze after DisableNPC. A second case creates an object with only an Animator and NPCPopulation. After DisableNPC it should show the animator disabled, with no exception thrown.